On the SDL (Linux) build, mouse clicks are turned into touch-screen input by polling the left button's state once per frame. A quick click that goes down and up within a single frame is never seen, so the game ignores it. This is most noticeable with touchpad taps and fast clicks, which feel unreliable. Every click should register as a touch press followed by a release, however short it is, and dragging with the button held should keep reporting movement as it does now. The press and release positions should be where the click actually happened.

Today the MouseTouch component samples Mouse.GetState() in Update, treats the left button as down only when the game is active, and compares that with wasDown from the previous frame. From this it reports Pressed, Moved or Released to TouchPanel through the private AddEvent method it gets by reflection, always at the current mouse position. Because it only ever sees the button's state at frame boundaries, a press and release that both happen between two Update calls look like "up, up", and the touch panel never hears about them.

The cause is that polling throws away the transitions. I need the individual button events. MonoGame's SDL platform consumes them internally, but SDL lets me add an event watch that sees every event as it is pumped. I declare SDL_AddEventWatch from libSDL2-2.0.so.0 with a delegate callback. I keep that delegate in a field so the garbage collector does not collect it while native code still holds the pointer. In the callback I read the event type and accept only 0x401 and 0x402, which are SDL_MOUSEBUTTONDOWN and SDL_MOUSEBUTTONUP. I also require button 1, read from the byte at offset 16, and I read x and y from offsets 20 and 24 of SDL_MouseButtonEvent. Each match goes onto a queue along with its position. I lock the queue, because I can't be sure which thread the watch is called on. The callback always returns 1 so the event still reaches MonoGame.

In Update I take at most one queued event per frame. This is deliberate. If I emitted a press and a release in the same frame, the touch panel and the game code reading it would probably collapse them, so the press would be lost again. One event per frame means a short click presses in one frame and releases in the next. If the dequeued event matches the current down state, for example a duplicate, it changes nothing. Otherwise the new state is reported as Pressed or Released at the event's own coordinates. When nothing changes and the button is down, I still poll the mouse position and send Moved, so dragging works as it does now. The old Game.IsActive check goes away. Clicks that SDL delivers to an inactive window will now count, which I accept because that is exactly what the event stream reports. One gap remains: a release the watch never sees would leave the touch stuck down until the next press and release.

A test should cover several cases. A down and up arriving before one Update should give Pressed in that frame and Released in the next. A held button should keep giving Moved at the polled position. Right-clicks should be ignored.